The challenge tests only cover the first four mission types (enemy kill, survival, big boss, coin) plus the final "update coming soon" entry. The defense, protect, cannon and goal missions have no coverage at all. The goal mission is the riskiest of these. It swaps in its own stage layout, and nothing checks that playing it lets the craft reach the goal and clear the stage. We want the test scene to carry stages 1–8 and a test proving that a goal round can actually be won.

The challenge scene builder now lays out stages 1 through 8 plus the last entry (102). Before, it had stages 1–4 and that entry. Challange_Root therefore holds nine stage entries where it held five. The slot-count assertion subtracts the entries from the root's child count to get the strip's slots, so it has to subtract 9, not 5, to still find 102. The entry Part(5, …) used to be the stage-102 entry. It is now stage 5, and the update message sits on Part(9, …). I'm moving both of those lookups rather than the expected texts.

The new test targets the goal entry, stage 8. In the scene, that stage replaces the normal play stage with its own ChallengeStage_Pref and ChallengeDeadLine_Pref, with a goal set off the straight course. The test sets Play_Heart to 1 so the round can start, and opens the challenges at stage 8. It then clicks ChallengeButton and advances one frame.

Enemies could kill the craft or otherwise disturb the round, so the test disables every child of Enemy_Spawn. It then runs the engine for 2 seconds, presumably to let the stage settle. After that it puts PC_Ctrl.PC_Transfrom onto the Goal object's position. I move the craft directly because steering it off its straight course would make the test depend on input handling.

Then come one more frame and the assertions. ChallengeStage_Clear must be 9, meaning stage 8 counts as cleared and the next stage is unlocked. Errors must be empty, which catches failures when the goal stage's prefabs are placed. I'm assuming the clear is recorded as the next stage number. That still needs a check against the clear handler.